The EA Enhancer view model no longer builds. Several commands in this part of the class declare an enable condition that does not exist. The Portfolio Builder's compile-only step also calls the build service with a request shape, argument name and result statuses that no longer match the build-center API. I want the hedge conversion, bulk processing, bulk ZIP export and portfolio EX5 compile paths to compile again against the current engine contracts. They should keep their intended behaviour: each button is enabled only when its mode and inputs are ready and nothing is busy, and a successful portfolio compile is reported as success.

The `[RelayCommand(CanExecute = nameof(...))]` attributes on `ConvertHedge`, `ProcessBulkAsync` and `ExportBulkZipAsync` name predicates that are not defined anywhere in the class. The toolkit's generator therefore cannot produce the commands. I'll add small private predicates next to each command so the gating sits beside the code it guards. Hedge conversion needs single-hedge mode, a recognized source and not busy. Bulk processing needs bulk mode (`!HedgeSingleMode`), at least one file in `BulkFiles` and not busy. Bulk ZIP export needs `CanExportSource`, `HasBulkOutput`, a non-empty `_bulkOutputs` and not busy. These read state that already exists. `ProcessBulkCommand.NotifyCanExecuteChanged()` is already called nearby. Still, I should check that `IsBusy`, `HedgeSingleMode`, recognition and output changes notify each of these commands, or a button could stay stale.

The portfolio compile-only path builds `EaBuildRequest` with one argument, passes `cancellationToken:` and tests for `BuildStatus.Compiled` or `Mt5Unavailable`. The build service now probably takes a two-argument request, names its token parameter `ct`, and reports `Succeeded` / `SucceededWithWarnings`. I'll pass `false` as the second request argument. I still need to confirm what that flag means in `EaBuildRequest`. I'll also switch to the named `ct:` and map success onto the two success statuses. The comment above it still says Mt5Unavailable counts as success. That may no longer hold once the status set changes, so I'll check whether that case still exists and how the service reports it now.

Sibling partial files are being reconciled too. There are duplicate member declarations, constructor-injected services and the `publish.Ok`/`Message` rename. This file only has to line up with those. Tests should pin each predicate's truth table, especially that busy disables everything and mode flips swap hedge and bulk. They should also check that the portfolio status text reads "compiled" for both success statuses and "build failed" otherwise.